The fire-shot skill reaches the scene helper (FindInChildren, MRShowController) through the old CALVINEX namespace-qualified name. The other screens and new code call it as plain MRHelper. The skill should use that same unqualified name, so all callers share one consistent way to reach the helper, and the skill keeps compiling once the helper is no longer reached through that namespace. Its behaviour must stay exactly the same.

MRSkillFireShot calls CALVINEX.MRHelper in three places. One is in its setup loop, which finds the ShotFire0 to ShotFire9 siblings under the parent and starts their MRRunner. The other two are where it shows a fire-ball controller before launching it, both in the single-shot path and in the summon-one path. The new files (MRCoinShop, MRUITutorial, MRPoolLevel, MRSceneObj) and MRUINotification all call it as plain MRHelper. That suggests the helper is probably now reached without the CALVINEX qualifier. If the qualifier stays here, this file will likely fail to compile or keep depending on a namespace the rest of the code has dropped. I still need to check where MRHelper is now declared.

The fix is just to drop the qualifier at those three call sites. I could add a using directive or an alias instead. But direct unqualified calls match what the sibling files do, and they avoid keeping a namespace reference alive. The arguments stay the same: the parent object, the "ShotFire" + i name, and false for the third flag. So lookup behaviour, including the missing-child failure the comment warns about, is unchanged. Other files still using CALVINEX.MRHelper need the same treatment, and I should search the project for any left. A compile of the project is the main check. A play test that fires the skill should confirm all ten shots are still found and shown.